Ad search criteria are parsed badly in two places. A PromoDay value seems to always come back as Monday, whatever day is sent. A date criterion in yyyyMMdd form that is not a real date, such as month 13 or 30 February, throws an exception instead of being rejected. PromoDay should match regardless of case. Invalid dates should make the date lookup report failure instead of crashing the search.

The PromoDay lookup upper-cases the value and then calls Enum.TryParse without ignoring case, so the parse is case-sensitive. Unless the DayOfWeekType members are themselves all upper case, which seems unlikely given the Mon default, an upper-cased input like "TUE" never matches and silently falls back to Mon. The simplest fix is the ignoreCase overload of Enum.TryParse. Leaving ToUpper in place does no harm. The comment also needs to stop calling the parse case-sensitive. Unknown values should still fall back to Mon.

In TryFetchCriteriaAsDateTime, year, month and day go straight into the DateTime constructor, which throws on out-of-range parts. I could wrap the constructor in a try/catch, but checking the parts explicitly keeps the control flow plain. The checks are year at least 1, month from 1 to 12, and day from 1 to DateTime.DaysInMonth(year, month). The order matters. DaysInMonth itself throws on a bad month or year, so those checks have to short-circuit before it runs. Four digits cap the year, so no upper year check is needed. The doc comment should say the method returns false. Tests should pin down "tue", "Tue" and "TUE" giving Tue, an unknown day giving Mon, "20241301", "20240230" and "00000101" returning false, and "20240229" succeeding.